Several widely used UI types have names that say nothing about what they are. Examples are the general content host used as a base class and layout wrapper, the radio-button grouping, and the uppercase section-header label. The settings, print-scaling, note-legend and image-picker screens are hard to read and review because every declaration uses these unclear names. I want these types, and a few closely related ones such as the scaling configuration and image asset types, to have descriptive names wherever they are used. Layout and behaviour must stay exactly as they are now.

In this file the legend item A46 and the legend list M4q both derive from ROR. ROR is also constructed directly with two LayoutAlignment values and a prKz. Its HorizontalAlignment, VerticalAlignment and Content are set, margins go through PYL2 and size goes through LYL7. So it is the general UI base and content host, and I will call it UIBase. In E43, nCn is created, a change handler is attached with aqNP, and an options panel is added with lYUx, so it is a radio-button set. ACe is built from an empty string, given Text, and used as a section caption, so it is an uppercase text control. None of the current names tell a reader any of this, and that is the whole problem.

I could add using aliases in each file or leave comments next to the declarations. Aliases would be per file and would drift apart. They would also leave the type declarations and every other reference cryptic. Renaming the types themselves gives one name that every call site shares. The constructors and members stay as they are: UIBase still takes the same alignment and prKz arguments, RadioButtonSet still uses aqNP and lYUx, and UppercaseTextControl still takes a string. No call changes its shape, only the type name in it. I am keeping the scope to the types themselves and not renaming their members at the same time, so the change stays mechanical.

The same renames reach other files. The print-scaling options page uses RadioButtonSet, UppercaseTextControl and UIBase, and there cIh becomes ScalingConfig and uIS becomes PrintConfigReader on the overridden Configuration property. An options page with check boxes and text-box hosts changes cVS to CheckItemList, and its unused Magick import can go. The image-apply dialog changes BlG to ImageAsset, including the nullable chooser result and the YYCz comparison in the reset handler. Every use has to change together or the build breaks. A46 is partial, so I still need to check whether its other part repeats the base type, because then both parts must agree. I also need to check whether anything looks types up by name, such as reflection, serialization or resource keys, since a rename would silently break that. I expect nothing does, but it needs a look.

There is almost no logic at risk. The placeholder layout in M4q keeps the same margins (0, 40, 0, 0), the same 205 by 70 size and the same alignments. The link-style radio options in E43 keep the same wiring. The guard in the image dialog's reset handler must keep the same comparison so that resetting to the value already shown still does nothing.

For verification, the main check is that the project compiles and no references to the old type names remain. A test should confirm that the legend's empty placeholder and the print-scaling page still build the same visual tree. It should also confirm that choosing a radio option in E43 and on the scaling page still fires the change handler, so the rename is shown to change no behaviour.